The terrain-strip spawning code reads as if it deals with the player when it does not. In both places where a road, earth, river or railway strip is created, the spawn point sits in a local called `playerPos`, although it is only the strip's position. The last strip's position is called `maxLast`, which suggests a bounds maximum. Anyone editing the placement maths has to work out what these values really are. I want both values to have names that say what they hold, with spawning and placement behaving exactly as before.

The generator builds strips in two places. In the first, it moves `posz` forward by `yoltip2` and builds a spawn vector at (0, 0, posz). It then picks a prefab from `yoltip1` and `yoltip2`: road1/2/3, earth1/2/3, nehir1/2/3, or railway. For the railway it also resets `yoltip2` to 1. In the second place, the spawn vector is `posfirst`, and the same kind of prefab choice follows. That block then takes the last entry in `backgroundPart`, reads its position and its collider depth, parents the new strip under "Yer", and moves it so it butts against the previous strip. Per the comment, that is the last z plus half of each collider's depth. Finally it appends the strip to `backgroundPart`.

The trouble is in the names. In both blocks the spawn vector is called `playerPos`, yet nothing about the player is involved. It is simply where the strip goes. In the second block, `maxLast` holds `lastChild.transform.position`, not `bounds.max`. The line right after it does use `bounds.max - bounds.min` to get a size, so a reader can easily think the position is already an edge and add the half-depth twice in their head. The worked example in the comment (20 + 1 + 2 = 23) only holds because the value is the last strip's position. I'll rename the spawn vector to `posyol`, to match the existing `yol` naming (`yolclone`, `yoltip1`). I'll rename `maxLast` to `posLast`, so it says it is a position just like `lastChild`'s.

The code hints at two bigger changes, and I am choosing not to make either. The first is to merge the two nearly identical instantiate chains into one helper. They are not quite identical, though. The first block uses `if(yoltip1==3)` followed by `else if(yoltip1==4)`. The second uses `else if(yoltip1==3)` followed by a plain `if(yoltip1==4)`. Merging them would mean deciding which branch structure is meant, and that is a behavioural question, not a rename. The second is to make `maxLast` live up to its name by reading `bounds.max`. That would move every strip and break the half-depth arithmetic the comment describes. A pure rename keeps the maths untouched.

Both variables are locals and are declared and used only inside their own blocks. So the edit means renaming the declaration and every use: the vector and each `Instantiate` call in both blocks, plus `posLast`'s three uses in the final position assignment. I still need to check that neither new name already exists in an enclosing scope of these methods, since that would cause a compile error or shadowing. Nothing outside this file should refer to these locals.

There are no new edge cases, because every expression stays the same. The existing conditions and values do not change. That covers the railway resetting `yoltip2`, the river check that forces `yoltip2` to 1, and the use of `LastOrDefault()` on `backgroundPart`. Any concerns about those stay exactly where they are now and are a separate matter from this cleanup.

A test should confirm that placement did not change. With `posz` at 10 and a width of 2, the first path should instantiate the strip at z 12. On the second path, a last strip at z 20 with collider depth 2, followed by a new strip with depth 4, should end up at z 23, with x and y copied from the last strip. The test should also confirm that the new strip is parented under "Yer" and appended to `backgroundPart`. These results should match the behaviour before the rename exactly.